The settings repository that reads and writes customers, connections, users and management settings walks the connection collections in several places by flattening every connection list on its own. It also repeats the full configurationManager.CydemexServerConnectionManager chain in each accessor. I want connection lookups, and the per-connection user lists built from them, to go through the connection manager's existing enumeration of connection infos. That keeps the repository consistent with how the manager itself exposes connections. I also want the repeated member chain shortened so the class is easier to read and maintain, with no change in behaviour.

Right now the repository reaches the connection manager through this.configurationManager.CydemexServerConnectionManager in several places: the Customers property, ReadManagement and UpdateManagement. For connections it relies on the ConnectionLists property, which yields lists of ConnectionSettings. ReadConnection, AddUser and the UserLists property each flatten those lists with SelectMany(l => l) before filtering or projecting. That flattening is a second, local way of enumerating connections, while the manager already offers EnumerateConnectionInfos. Two enumeration paths can drift apart, so I want the repository to use the manager's.

I'll add a private Manager property that returns the connection manager and use it everywhere the long chain appears. ReadConnection, AddUser (through Find) and UserLists will enumerate via Manager.EnumerateConnectionInfos(). I am assuming that this yields ConnectionSettings, with Guid and Users. The calls to c.Guid and c.Users depend on that, and I should confirm it against the manager. I also need to check that it covers exactly the connections ConnectionLists flattened, no more and no fewer. If it skips or adds any, ReadConnection and AddUser would change behaviour. I'll leave ConnectionLists itself in place, since other members such as CreateConnection or UpdateConnection probably still use it. The Manager getter re-reads configurationManager on each access, so a replaced manager instance is still picked up, as before.

Tests should pin down a few things. ReadConnection still finds a connection by Guid across several customers and still returns null for an unknown Guid. AddUser still appends to the right connection's Users. User lookups through UserLists still see users on every connection. ReadManagement and UpdateManagement should still round-trip.